Two tests in AddOrganizationTests each read the page's designer file and scan it for control declarations. Each does this on its own, and they use slightly different patterns. One captures only the id. The other captures the id and the control type. Duplicating this means the two tests can drift apart in what they consider the page's controls, and every new test that needs the control list would copy the code again. I want the designer's control list read once and used the same way by every test that needs it.

Today OpensWithEveryControlAndNoStatusLine and EachValidatorChecksTheBoxItFollowsAndFillsTheSummary each read AddOrganization.aspx.designer.vb under Site.Root/src and run a regex over it. The first uses "Protected WithEvents (\w+) As" and captures only the id. The second also captures the type name after the last dot with \S+\.(\w+). The second test depends on declaration order: it remembers the most recent TextBox and expects each following validator to target it. The duplication is small but real. The two patterns already differ, so a change to one would not reach the other.

I plan a single Private Shared ReadOnly MatchCollection on the class, built from the richer pattern. The fields are id in group 1 and type in group 2, kept in file order. Both tests then loop over it. Using the two-group pattern everywhere is fine for the first test because it only reads Groups(1). A Protected WithEvents line whose type has no namespace dot would match the old first pattern but not the shared one. That is probably not a real case for a designer file, but I should glance at the file to be sure nothing drops out.

A shared field rather than a helper function fits because the file does not change during a run. It sits next to the other shared data and the Shared Sub New. A drawback is that a missing file now fails at type initialisation instead of inside one test, which is acceptable here. No assertions change. The existing tests keep pinning down that every control renders, status labels stay hidden, and each validator targets the box before it.